The floating damage numbers never show up. When a number spawns, its scale is set to zero and never restored, so it drifts for a second and is destroyed without ever being seen. Each number should appear at the size it was spawned with.

In Start, DamageCounterText picks a random direction and a speed between 5 and 15. It schedules Destroy(gameObject, 1f) and then sets transform.localScale to zero. Update moves the position along m_direction each frame but never touches the scale again. So the text keeps zero scale for its whole one-second life and is invisible. The zero scale is probably there to hide the text until it starts moving. Nothing ever restores it, though.

My fix is to store the original localScale in a new m_scale field in Start, before zeroing it, and to set it back in Update. The first Update frame then shows the text at the size it was given, whether by a prefab or by the spawner. Hard-coding Vector3.one would throw away any custom scale, so I read the real value instead. Reassigning the scale every frame costs almost nothing. A test should check that the scale after the first Update equals the scale the object had before Start ran.